The temperature-control code is full of explicit numeric casts that change nothing: values that are already float or double get cast to float or double again. This noise makes the arithmetic harder to read and review. The code should drop these casts and behave exactly as it does today.

In the target-temperature limiter, both branches wrap `Math.Max(newTargetT, TEMP_TARGET_MIN)` in a float cast. When going offline, `currentTemp` is cast to float before it is stored in `tempBeforeOffline`. In the companion cooking-time code, `currentTemp` is cast to double before `GetCookWeight`, the numerators of the `coolingTime` expressions are cast to double, and `tim` is cast to double before it is multiplied by `coefficient`. These casts are probably redundant, because `newTargetT` and `currentTemp` already appear to be float, and the divisors and coefficients appear to be double.

Dropping a cast is safe only if the operand types support it. I need to confirm three things. `TEMP_TARGET_MIN` must not be a double, or `Math.Max` returns double and the assignment to float no longer compiles. `coolGrad` and `coefficient` must be floating-point, so that the division and multiplication do not become integer arithmetic. `tempBeforeOffline` must have a type that `currentTemp` converts to implicitly. If the build passes and these types check out, behaviour stays the same. Tests should fix the clamped `limitedTargetT` at both edges of `TEMP_TARGET_CHANGE_MAX` and at `TEMP_TARGET_MIN`. They should check that `tempBeforeOffline` equals the last reading, that `coolingTime` gives the same values as before, including fractional results, and that the weighted cook time gives the same whole seconds as before.